The Visual Studio add-in's window manager still refers to the defect and task tables by older TableID member names, DefectTable and TaskTable. Other parts of the add-in now use tableID_Defects and tableID_Tasks. Because of this mismatch, the list-window code for creating, resetting and looking up defect and task tool windows either fails to build or drifts apart from the rest. It needs to use the same table identifiers everywhere, so that the right list windows open for each table.

This file switches on entityType in three places. The first creates a list window and picks its title, GUID and ActiveX control. The second resets an existing tab wrapper and refreshes the defect title through RenameableFields. The third looks up the tool-window GUID. All three match on TableID.DefectTable and TableID.TaskTable. The command-handling code that calls CreateListWindow now passes TableID.tableID_Defects and TableID.tableID_Tasks, and it uses tableID_Tasks in its CanUserDoForSecurity checks. So this file is the part still using the old enum names, which probably no longer exist on TableID.

The fix is a straight rename of the case labels to tableID_Defects and tableID_Tasks. I'm not adding aliases to the enum or mapping old names to new ones. The callers already moved to the new names, and keeping two sets of names for the same table would just invite the next mismatch. The work inside each case stays exactly as it is: the same resource strings, GUIDs and CTTAxDefectListWindow / CTTAxTaskListWindow controls. Any other table value still falls through as before.

I still need to search the project for other uses of DefectTable or TaskTable, and of the tableIdDefects/tableIdReqTasks spellings, in files not yet updated. I also need to confirm that the WorkspaceOpenedOptions renames elsewhere compile. A test should check that each new TableID value opens the matching list window with the expected GUID, and that a reset on the defect tab still renames its title.